The invoice position control for lines taken over from delivery receipts (InvoicePositionFromDeliveryReceiptControl) does not build against the current framework. Its references to framework and business-entity types, and the numeric style mode on its editors, no longer match what the framework offers. It also locks the print text and position text in the wrong invoice states: those fields should be editable while the invoice is being worked on, journalised or not, matching its sister controls. We need the control to compile again and to behave like the other invoice position editors, so invoices can be edited reliably.

Right now the control refers to framework types through a bare `Framework.` prefix: the binding context field and the `BindingContext` property, the `XpoDetailDataManager` returned by `Datamanager`, `Framework.Utilities.Math.Round` in both total calculations, `Framework.IoC.Resolve` for the order and delivery receipt commands and the tax-rate repository, and `Framework.Xpo.BusinessEntityEventArgs` in `Datamanager_CurrentObjectChanged`. `UpdateControlsEditableState` casts to `Business.Entities.OrderMgmt.Rechnung` in the same way. Inside the `TelviTo.WinForms.OrderMgmt.EditViews.Invoice` namespace these partial names probably no longer resolve to the Lorsanix namespaces. A using directive brings in types, not the namespaces nested under it, so this could easily break the build.

The fix I want is to spell each one out as `Lorsanix.Framework…` and `Lorsanix.Business.Entities…`. I could add using directives or aliases instead, but several of these names would clash with WinForms types. `BindingContext` is the obvious one, since the control deliberately hides the WinForms property with `new`. The code already writes `Lorsanix.Framework.UI.WinForms.Controls.StyleMode` in full in the designer section, and the new sister control `InvoicePositionFromOrderControl` also qualifies its `BindingContext` fully. Full qualification keeps the file consistent with that and leaves no room for ambiguity. No behaviour changes here, only name resolution.

The designer code sets `StyleMode.Numeric` on the numeric editors: both contribution-margin fields, cost price, quantity, total, amount, discount, price, and the article number spin edit. The invoice-series editor is moving to `StyleMode.Number`, so the framework's member is probably called `Number` now. I'll switch every occurrence in this file so nothing still points at the old member. The masks (`n2`, `n4`), the read-only flags and the tab order stay as they are.

The behavioural part is `UpdateControlsEditableState`. It currently treats `InvoiceEditView.Status.NeuerAuftrag` or `InBearbeitungUndJournalisiert` as editable and sets `ReadOnly` on `memoEditDrucktext` and `memoEditPositionstext` accordingly. "New order" looks like the wrong state for an invoice position. The natural pair is `InBearbeitung` with `InBearbeitungUndJournalisiert`, which matches the shape of the check in `InvoicePositionControl`, although I still need to read that check's first condition to confirm it uses `InBearbeitung`. So I'll replace `NeuerAuftrag` with `InBearbeitung` and leave the rest of the expression alone. Every other status keeps both memos read-only. I should also check what `GetState` returns when the parent's `CurrentObject` is not a `Rechnung` and the cast gives null. The memos should end up read-only in that case and must not throw.

This file can't be fixed on its own. The sister `InvoicePositionControl` is getting an `Init` that mirrors this control's `Init`. The invoice-series editor is getting an `Init` that takes the data manager and makes the same `Numeric`→`Number` switch. A new control for order-based positions is being added alongside. Whatever builds these controls probably has to call `Init` after `Datamanager.Parent` is set, and that still needs a look.

A test should pin down the editable matrix. With the parent invoice in `InBearbeitung` or `InBearbeitungUndJournalisiert`, both memos are writable. In any other status, including what used to count as `NeuerAuftrag`, both are read-only. It should also confirm that the amount and total calculations still round through `Lorsanix.Framework.Utilities.Math.Round` as before: a discount above zero is applied and then rounded, and a discount of zero or below is ignored and only rounding is applied. Finally, the navigation commands should still resolve through IoC and open the order and the delivery receipt.